The test host's command language can press the device back key or wait, but it cannot simulate the app being sent to the background and resumed. This means pause and resume handling cannot be tested through scripts. A "background" command that triggers that cycle is wanted.

Host parses a script command from its first word, and "back" already maps to a method that presses the key down in one frame and up in the next. Nothing in the command set reaches OnApplicationPause. Because of that, any code that saves state or stops timers on pause can't be driven by a test today. I'll add a "background" case that calls a new Background method. That method sends OnApplicationPause(true) to every object from Engine.Active(), advances one Frame, then sends OnApplicationPause(false) and advances another frame. This follows the two-frame pattern that Back already uses.

I use SendMessage with DontRequireReceiver so objects without a handler are skipped quietly. I call Engine.Active() again before the resume message, so objects destroyed or created during the pause frame are handled correctly. Documentation of the command set probably needs a look. A test should confirm that a listener sees true, then false, in separate frames.